The library can build and parse the device's phone-book messages, but it cannot open a serial port and hold a whole exchange with the device. Every caller has to send commands, read replies, check that the device is the ABIT one, and stitch entries that arrive in several packets back together. Callers need a simple way to open and close a port, read the whole phone book as rows, and replace it from rows. Packing also drops a name, kana or memo that is only one character long, and drops the one-character status, so such entries are lost on write.

Today the class only works on strings. It lists port names and has helpers that build commands (updateTime, deleteUserInfoCmd, deleteRegisterInfoExtCmd, packData) and read replies (checkABITDevice, parserData, checkEndSequence). None of them touch _serialPort. In packData the test for name, kana, memo and status is dataString.Length > 1 with j < 3 or j == 15. The comment above it says these need at least one byte, and that status is always one char. So a one-letter name is silently skipped, and status can never pass at all. Changing that bound to > 0 matches the comment. The j > 15 branch already uses > 0.

For the port I open at 115200 with NewLine "\r\n" and 3000 ms read and write timeouts, so a silent device fails with a timeout instead of hanging. closePort only closes a port that exists and is open. To read, I first discard the input buffer so old replies cannot be taken for the answer. Then I send updateTime with the current time and read the first line. If checkABITDevice rejects it, I return null, so callers can tell "wrong device" apart from an empty book. After that I loop. parserData gives a record and a tail flag. While no row is open, the record starts one. Later parts fill only the slots they carry, from index 1 on, because empty strings mean "not in this packet". A tail flag of 1 closes the row. The loop stops when checkEndSequence sees the end line.

I keep the merging in the read loop and do not fold it into parserData. parserData works on one line, and its record-plus-flag result already gives the loop what it needs. Writing is delete user info, delete extended register info, then each packed line. Each one is followed by a reply read. I keep going after a bad reply and return false at the end. Stopping halfway would leave the book half-deleted with no hint of how far it got.

A small example program should write entries given on the command line and read them back, so the round trip is easy to check by hand. A test should pin down a few cases. A one-character name and the status value must survive packData. A record split over two packets must merge into one row, with slots filled in order and empty parts not overwriting earlier data. A reply that fails checkABITDevice must make readUserInfo return null and writeUserInfo return false. Whether other callers of packData depend on the old bound still needs a look.